Several update routines turn the elapsed frame time into milliseconds by dividing the tick count by a bare 10000f. This is correct, but the number means nothing to someone who does not know how many ticks make up a millisecond, and it is repeated across the fly movement, fly-away, spriter and jump code. The conversion should read as what it is, with no change in behaviour. In the fly movement component, the loop variable is still named after the floating animator it was copied from, which is misleading and should be fixed.

In FlyMovingBehaviorComponent.Process, each visible and enabled component gets OffsetX and OffsetY from sine and cosine of total game time plus StartOffset. Its sprite position is then set to InitialOffset plus a scaled offset vector, multiplied by elapsed ticks divided by 10000f and divided by 15f. The loop variable is called floatingAnimatorComponent. That name is probably left over from copying another component, and it hides which type is being handled. I will rename it to flyMovingBehaviorComponent and keep the logic exactly as it is.

I will replace the literal 10000f with TimeSpan.TicksPerMillisecond cast to float. That constant is exactly 10000, so every result stays identical. TimeSpan is in System, so files that lack that using need it added. The cast to float matters: it keeps the division in floating point, as the 10000f literal did now. Without it, a long divided by a long would truncate sub-millisecond frames to zero. I considered a shared helper that returns elapsed milliseconds. I am not doing it because most call sites already have their own scale divisor (15f, 20f, 470), and a named constant inline is enough for readability. Switching to ElapsedGameTime.TotalMilliseconds would produce a double and change the casts, so I am avoiding that too.

The same conversion also appears in the fly-away speed update, the spriter delta in the systems update, and the player JumpTime increment. In the JumpTime line, the old outer (float) cast becomes unnecessary once the inner division is already float. HoverFadeComponent's loop variable entity gets the same rename for consistency. Tests should check that positions and JumpTime after a fixed GameTime match the old values, including frames shorter than a millisecond.